The test harness offers two names for the same input helper: Hold only forwards to Press with the same key and frame count, so scripts mix them for no reason. It also carries extra teardown bookkeeping for virtual pads and held keys. I want one input helper and a leaner harness, with every existing script behaving exactly as before.

Right now Hold(key, frames) just returns Press(key, frames). Press pushes the key down, yields the given frames, releases it, then waits one more frame. So every Hold call in these anger-meter and ship-rotation tests can become a Press call with the same arguments and behave identically. The float ranges and anger-level checks (for example 0.745–0.755 after 120 frames of Right) should still pass unchanged. I'd rather delete the alias than keep both names, since two names for one behaviour invite people to believe they differ. The other test files that call Hold need the same rename, or they won't compile once Hold is gone.

In the same cleanup I'm folding End() back into a plain Exit(). That drops the Pads list, Pad.Detach with its Index field, and the HeldKeys.Clear calls at run start and in End. The risk is state leaking between runs. Virtual joysticks stay attached, and held keys are no longer cleared at the start of a run. That still needs a look in any test that attaches pads or relies on a clean key state. The minimum check is that the edited scripts still finish and hit their assertions.